The group-address import and export menu items (ETS3 CSV, ETS4 XML) and the KNX-Gate project imports do nothing when clicked, including the group-address root context-menu entries. Users need these items to really move group addresses between ETS and the gateway project and to bring in KNX-Gate projects.

Right now FormMain carries empty stub handlers under the "issue 11" comment: cmGARootExportETS3/4, cmGARootImportCVS/XML, menuExportEts3/4GAs, menuImportEts3/4GAs and menuImportKnxGate/KnxGate2. The designer wires the menus to them, so every click silently does nothing. I'll drop these stubs and put real handlers in a separate partial class file for FormMain. Keeping a stub of the same name would clash with the real one. The four import/export paths differ only in dialog, profile section, title, default file name, filter, extension and the EtsGrpAddrFile function. So I'll route them through one import helper and one export helper instead of copying the dialog/try/catch logic four times. The context-menu handlers just forward to their menu counterparts.

Edge cases: if the dialog is cancelled, nothing should change. A file that throws leaves the project as it was and shows a translated error with the file name. After a successful import I call ProjectEdited and report the count. The translation keys and the KNX-Gate import path still need checking. A test should export ETS4 through cmGARootExportETS4, clear MngrGrpAddrs, import through menuImportEts4GAs, and assert that the tree shows the restored address.